When the page size grows on the pager control, the page count shrinks, but the current page keeps its old number. It can then point past the last page, and the navigation buttons can show pages that no longer exist. After a page-size change, the current page and the navigation range should stay within the valid pages.

In the page-size change handler, the control calls UpdatePageCount and then UpdateNavigationPagesRange. Nothing clamps CurrentPage, and the comment there says so outright. So after switching to a larger page size, CurrentPage can be greater than PagesCount. I'll clamp it to PagesCount right after the count is updated and before the range is rebuilt, so the range is computed from a valid page. Setting CurrentPage probably fires its own change logic, which I still need to check for reentrancy or duplicate refreshes.

There is a second problem. UpdateNavigationPagesRange returns early when the existing range contains CurrentPage and its size equals Math.Min(PagesCount, NavigationPagesCount). A stale range can pass both checks and still include numbers beyond PagesCount. I'll add the condition that every page in the range is at most PagesCount. Tests should shrink the page count from a late page and assert that CurrentPage equals PagesCount and that no navigation entry exceeds it.